After Store or Store All finishes, pressing F5 to scan again does nothing when no window manager is running, because no control has keyboard focus. F5 should start a new scan after either kind of store, just as it does before one.

When processing ends, the runtime enables the ToolStripContainer content panel again and calls MainForm.Activate() to get focus back. On a desktop with a window manager that is enough. Without one, the progress dialog held focus, and once it closes Activate hands focus to no control. Keyboard shortcuts like F5 then never reach the form. The simplest fix sits right after Activate: also call MainForm.Focus(), so some control inside the main form is always focused. Changing the shortcut handling instead would leave the form without focus for every other key.

The test has to cover both Store and Store All, because each goes through the processing path. After each click it should find the control that actually has focus, using First(c => c.Focused), which fails if nothing is focused. It should send it an F5 key-down through PreProcessMessage, wait until IsProcessing is false, and assert that exactly one document exists.